When the user accepts a certificate warning, the acceptance is remembered by certificate hash alone, so that certificate is trusted for every host for the rest of the process. Acceptance should instead apply only to the host the user was connecting to. Two smaller problems belong to the same work. A response left over from one protocol-error path is never closed, which can tie up connections. Posting a file fails when the file is read-only or open in another program, even though it is only read.

`ValidateRemoteCertificate` checks `_certificateCache` for the result of `GetCertHashString()`. After the user gets through every dialog, it adds that bare hash. The cache is static and never cleared, so one acceptance carries over to any later connection, to any host, that presents the same certificate. The fix is to store and look up entries as host plus hash, joined with a separator. Using the `Host` of the request's `RequestUri` scopes each acceptance to the server the user actually saw in the prompt. The cache stays a set of strings, so its type and the comments describing it need only small edits. For the lookup I use `(sender as WebRequest)?.RequestUri.Host`. When the sender is not a `WebRequest`, the key becomes just the separator and the hash, which no stored entry matches, so the user is prompted again. That is the conservative result. The add uses the `webRequest` that the dialog path already has in scope. The port is not part of the key, so two services on the same host share an acceptance, which I think is reasonable.

In the protocol-error handler, the switch on the response rethrows in its default case. Any case that does not rethrow falls through and returns null, but the `HttpWebResponse` is never closed. I close it and set `webResponse` to null after the switch, so the null result is explicit and the connection is released.

The post-data stream opens `_postFile` with only `FileMode.Open`. Without an access argument, `FileStream` asks for read and write access, which fails on read-only files. Passing `FileAccess.Read` matches what the code actually does with the file.

Tests should check these points. The same certificate served by two different hosts prompts twice. A repeat visit to the same host does not prompt. A read-only file can be posted.